The table layout designer still refers to the core library and its types by their old Torlafen names: the namespace import, the base layout class, the table cell, the control definition, string and object arrays, and the control item interface. The core library and the shared layout base are moving to Alfa names, so this designer must use the Alfa names too. Otherwise the project stops building. Grid building, row and column sizing, span trimming and rectangle calculation must behave exactly as they do now. This is a naming change only, not a change in behaviour.

WebTableLayoutDesign in ZendeLin derives from the shared table layout base in PrideRen and imports the core library by its Torlafen namespace. Every grid-related type it touches carries the Torlafen prefix. That covers the cell array it allocates in Init and in the re-placement routine, the string arrays taken by UpdateLayoutStructure, and the control definition passed to GetRectangle and UpdateControlSpan. It also covers the cell locals in the empty-row and empty-column scans, the object array and control item cast in GetRowMaxHeight, and the base class itself. The class's own logic does not depend on those names at all. It only needs the types to exist under whatever they are now called.

The base class in PrideRen is becoming AlfaTableLayoutBase. Its cells field is becoming an AlfaTableCell array, GetCell returns AlfaTableCell, and its sibling lookups take and return IAlfaControlItem. The sibling designer base in ZendeLin and at least one report class are moving to AlfaCore in the same way. Once that happens, this file no longer compiles. The base type name is gone, and assigning a TorlafenTableCell array to the inherited cells field would not type-check. So I rename every reference here to its Alfa counterpart: the using directive, the base class, AlfaTableCell, AlfaStrArray, AlfaControlDef, AlfaObjectArray and IAlfaControlItem.

I considered leaving the old names in place through using aliases, or adding thin old-named subclasses in the core. Both would keep this file untouched. But they would leave two vocabularies for the same types in the codebase, and the old names would keep spreading into new code. The base class and the sibling design class are being renamed outright, so matching them directly is the consistent choice. WebTableLayoutDesign keeps its own name and its DesignControlDef field, because neither carries the old prefix.

Behaviour has to stay identical, so I check that nothing besides type names moves. The early return in UpdateLayoutStructure still fires when the height or width list count differs from the row or column count. UpdateControlSpan still trims ColSpan to columns.Length minus ColIndex when the span overruns. GetRowMaxHeight still starts from int.MinValue. It still collects distinct items through IndexOfObject, measures each at ColSpan times the column width, and divides the measured height by RowSpan. The cast in that loop now targets IAlfaControlItem. That only works if the objects stored in cells implement the renamed interface, which the base class's use of it probably guarantees. The cells array is still indexed column first, matching GetCell.

Further files in the project change as well. Any other code that subclasses or consumes this designer, or passes it control definitions and string arrays, needs the same renames. I still need to look for remaining Torlafen references in the solution. One comment in the report class still mentions TorlafenClassSettings while the property type becomes AlfaClassSettings. That comment is stale text, not a compile problem, and I leave it for a separate tidy-up. Reflection or string-based type lookups would not be caught by the compiler, so I want to search for them too.

For tests, the main check is that the solution builds with no Torlafen type references left. After that, the existing designer behaviour should be pinned. GetRectangle with columns 50, 60, 70, ColIndex 1 and ColSpan 2 should give X 50 and width 130. UpdateControlSpan should trim an overrunning span to the grid edge. UpdateLayoutStructure should ignore lists whose counts do not match, and should keep the old size for entries that fail to parse. GetRowMaxHeight should count a control that spans several cells in a row only once.